Beacon markers can fail to show. The overlay turns itself off whenever the game leaves ClientReady, and nothing turns it back on. Beacon data can also arrive while the client is still joining. Players should see markers throughout joining and play, including after reconnecting.

Today OnGameStateChange only ever calls Disable, whenever newState is not ClientReady. Enable is not driven by the state at all, and in some cases the Container also starts inactive. The overlay can end up off for the rest of the session. One case is a client that passes through ClientPending, where the beacon sync may land. Another is a client that leaves and then rejoins. I want the state handler to own both directions: enable on ClientPending or ClientReady, and disable on everything else.

Enabling only on ClientReady would be the narrower option. But the overlay would still be disabled while ClientPending, exactly when the sync can come in. Any markers built then would probably be hidden, or dropped if Disable clears them, which I should check. So ClientPending has to count as on.

Enable may now fire on several transitions in a row, so I need to confirm it is idempotent and does not duplicate markers. A test should walk the state sequence ClientPending, ClientReady, a non-client state, then ClientPending again. It should check that the overlay is active in the two client states, inactive otherwise, and active again after the rejoin.